This file still uses a `u` alias for `UGen` and calls `u.SingleMonoBehaviourAuto<MinimapController>`. The alias setup is being cleaned up across the project. This file should reach `SingleMonoBehaviourAuto<MinimapController>` directly so it keeps compiling and matches the rest of the codebase. Behaviour must not change.

Right now the file declares `using u = UGen;`, and in two places in the MiniGame namespace it refreshes the minimap with `u.SingleMonoBehaviourAuto<MinimapController>.instance?.UpdateSymbols()`. The first is in the early return taken when `IsInfected( pc )` is true. The second comes right after `CheckWinCondition()`. Other files are dropping the same alias and calling `SingleMonoBehaviourAuto<...>` unqualified, and `UGen` is now used there as a plain type name, as in `UGen.Add` and `UGen.GALogEvent`. If this file keeps an alias that qualifies the generic type through `UGen`, it will probably stop resolving, or at least stop matching the others.

I'll drop the alias and call `SingleMonoBehaviourAuto<MinimapController>` bare at both sites. I won't add a different `using`, just as most of the other files add none. That means I still need to check that `SingleMonoBehaviourAuto` is reachable from inside `namespace MiniGame` without the alias. The null-conditional `?.` stays, so a missing minimap controller is still skipped quietly. No test is needed beyond the file compiling; if there is one, it should check that the minimap refresh still runs on the infected branch and after the win check.